The damage popup code is harder to read than it needs to be. The header comment of the popup manager has a Turkish typo: "harasan" should read "hasar". The code also writes out full namespace paths for pooling types and the generic dictionary even where shorter names would do. I want this cleaned up so it reads consistently with the rest of the project, with no change in behaviour.

`DamagePopupManager` already has `using Core.Pooling;`, yet it still calls `Core.Pooling.PoolManager.Instance` twice, once in the null check and once in `Spawn`. It also declares `_activePopups` with the fully qualified `System.Collections.Generic.Dictionary`. The summary comment says popups are "harasan", which is a typo for "hasar". I plan to switch to the short names `PoolManager` and `Dictionary<int, DamagePopup>` and to fix the comment. Shortening `Dictionary` depends on the file importing `System.Collections.Generic`, so I have to confirm that import is present at the top, or add it. I am not going to introduce a type alias or a wrapper, because that would be more indirection than a readability fix justifies.

The same cleanup applies to the neighbouring code. `DamagePopup` can implement `IPoolable` rather than `Core.Pooling.IPoolable`, and its comment has the same "harasan" typo. In `Colony`, the `PoolManager` call can be shortened. Its vague locals `pMult` and `angle1` can become `upgradeHealthMult` and `baseAngle`. None of this should change runtime behaviour. Checks worth keeping are that the project still compiles, that a missing prefab or missing pool still drops the hit, and that repeated hits on the same target id still add to one popup.